The Modbus read routine in this form, along with the settings-save code, uses names that hide what the values are. The register count in the read request is called `slave`, even though the slave address is a separate value. The buffer of float bytes is called `adc_buffer`, the per-range byte offset is called `a_3`, and the saved-settings string is misspelled `contet_save`. This makes the request framing and the channel decoding easy to misread and risky to edit. Rename these so each name matches its role, with no change to behaviour. Also tidy the exception variable name in the companion form.

The read routine builds a Modbus function 03 request. It joins the slave address from `txt_slave`, the function code "03", the register address "0060", and a four-digit hex value taken from a string set to "48". Then it appends a CRC computed over all of that. That "48" is the number of registers to read. The same string feeds `revLen` as count × 2 + 5, which is the expected response length. But the variable is called `slave`, and its hex form is `slave_read`. A few lines away sits `slave_text`, the real slave address. Anyone reading this would reasonably think the slave ID is being encoded twice. So I'm renaming them to `reg_count` and `reg_count_hex`. The empty-string fallback to "0000" and the CRC input stay exactly as they are. Only the names change.

After the response arrives, 96 bytes starting at offset 3 of `rdbuffer` are copied into `adc_buffer`. Each of the eight channels then decodes a float from four bytes of that buffer, arranged in the order (n+1)*4−2, −1, −4, −3, plus an offset. The offset is 0, 32 or 64, depending on which range `getPassageVal` reports for the channel's group box. That offset is named `a_3`, which says nothing. The buffer holds float values for all three ranges, not just ADC counts. I'll call them `value_buffer` and `range_offset`. There are 48 registers, which is 96 bytes, laid out as three blocks of 32 bytes for eight channels. That matches the indices: the largest is 8*4−1+64 = 95, so it stays inside the buffer.

I did think about going further: folding the three nearly identical branches into one computed offset, or pulling the byte reordering into a helper. That would be a behavioural refactor, though, and it would mix into what should be a purely mechanical rename. There is also the case where `getPassageVal` returns something other than 1 to 3. Today that leaves `_return[n]` unset for that channel. Changing that belongs in its own change, not hidden inside a rename. The same goes for the leftover `val` initialiser and the second copy of the file-save branch. I'm leaving their logic alone.

In the save routine, `contet_save` is a plain typo. It's used in both the `Write` and the `WriteLine` branches, so I need to rename all three occurrences together or the build breaks. The path and the key/value format of the saved text don't change. In the other form, the catch variable `ex2` becomes `ex`. The "连接异常" message box still shows the exception message.

Because every name here is local to its method, nothing outside these methods can depend on them. Still, I'll scan the project for any other `contet_save`, `adc_buffer` or `a_3` uses in nearby handlers that might have been copied from this code. Those would need the same treatment, or at least a check that they are separate locals.

There's no logic to test, so the goal is to lock the behaviour in place. A useful check is to confirm the generated `read_cmd` is still slave address + "03" + "0060" + "0030" + CRC. Another is to feed a 101-byte response with known float patterns and confirm each channel decodes the same value for ranges 1, 2 and 3. Last, save settings and confirm the file content matches byte for byte.